When a wallpaper's settings file is missing or cannot be read, the app falls back to default settings and logs that it is saving them. But the defaults are saved against whatever image is currently selected in the preview combobox, not the image that was actually being loaded. If that selection is a different image, the wrong image's settings get overwritten. If it is empty or not a real file, nothing is written at all, so the default comes back every time. The defaults should always be saved for the image whose settings were requested.

Both loaders follow the same pattern. One fills Current_Preview and the other fills Current_Wallpaper. When the settings file for Image_Name does not exist, or when the outer Catch fires after a failed read or parse, they create a fresh WallpaperConfig. They then log a message built from Path.GetFileName(Image_Name) and call Save_Wallpaper_Config. The target path for that call, though, is MainInstance.Cob_Wallpaper_List_Preview.Text. The existing comment already admits this path is not Image_Name, and that nothing is written if it is not an existing file. So the log names one image while the save goes to whatever the preview combobox happens to show.

That mismatch is the bug. In the Current_Wallpaper loader it matters most, because that loader may run for the active wallpaper while the user is browsing a different image in the preview. Defaults for Current_Wallpaper could then be serialized over the previewed image's settings. Even in the preview loader, the combobox text is not guaranteed to be in sync with Image_Name when the load runs.

I want the save target to come from the same name the log uses. I'll build it as Path.Combine(App_Json_Config_Manager.Current.Common_Wallpaper_Images_Archive, Path.GetFileName(Image_Name)), and use it in all four places: the missing-file path and the Catch path of both loaders. I could pass Image_Name unchanged, but it may be a full path somewhere other than the archive. Combining the archive folder with just the file name keeps the target inside the archive folder, whatever directory Image_Name has. Save_Wallpaper_Config still skips non-existent files, so an Image_Name that is not in the archive still writes nothing. That is acceptable, but worth remembering. The False flag stays on the Current_Wallpaper calls so it still serializes Current_Wallpaper, and I'll trim the stale comment about the combobox.

A test should set the preview combobox to one archive image and load settings for another whose settings file is missing. It should then check that the settings file is created for the requested image and that the combobox image's settings are untouched. It should cover both loaders, and also the Catch path by using a corrupt settings file.